The update check still defaults to a plain HTTP address, while the notice client now defaults to HTTPS. The update check should also use HTTPS by default, so both services behave the same. Setting COOLENDAR2_UPDATE_ADDRESS to an HTTP or HTTPS address must still work for testing and other deployments.

Right now the update check builds a `WcfProxies.Coolendar2Update.CoreClient` in one inline expression. It uses a `BasicHttpBinding` with `MaxReceivedMessageSize` set to 1024 * 1024. The address comes from COOLENDAR2_UPDATE_ADDRESS, or falls back to an http default. Changing only the scheme of that default is not enough. A `BasicHttpBinding` left at its default security mode rejects an https endpoint when the first call is made, so the binding's security has to match the address scheme.

`CreateCoreClient` for the notice service already handles this, and I'll follow it. I'll pull the address and binding out into locals. I'll set `BasicHttpSecurityMode.Transport` only when the address starts with "https:", compared case-insensitively. An http override then keeps the default mode and still connects. A shared helper is tempting, but the two proxy types probably differ, so I'll keep the logic local. The call to `GetWinClientInfo2` and the `Close` afterwards stay as they are. Tests should check three cases: the https default gets Transport security, an http override keeps the default mode, and an upper-case "HTTPS:" override still gets Transport.